The POS and stock costing code switches on a product's measurement type using an enum that is separate from the one the shared product model now uses. I want one measurement-type definition used everywhere, so that stock valuation and smaller-pack costing for millilitre and gram products read the same values as the rest of the system.

Right now this costing code qualifies its measurement types as `Enums.MeasurementTypes`. In this namespace that probably resolves to a TorteBex-side enum, not the shared one in `GarletorUtils.Enums`. `SdhProduct` and the shared cache are being built on the shared one, so two enums with overlapping meaning would sit side by side. Both places in this file read a product's measurement type. One is the result of `GarletorCache.GetProductMeasurementType`. The other is `lProd.MeasurementTypeID` cast from int. Then they branch on Millilitres and Grams. In the shared enum those are 1 and 2, alongside aliases like Litres and Kilograms.

I will switch to the bare `MeasurementTypes` names. That needs `GarletorUtils.Enums` imported here, and I still need to check the usings so the name does not become ambiguous with the old type. The shared aliases share values, so only one label per value can appear in a switch; Millilitres and Grams stay distinct. A test should pin down bulk costing. For millilitres that is SalesQuantity/1000 times the last price, and for grams SalesQuantity/1000000 times the last price. Non-bulk measured products still divide the available balance by SalesQuantity.